When a plague starts and the player has upgraded their surgical ward, the plague's spread-rate reduction is applied three times instead of once. An upgraded chemical ward or psychological ward gives no reduction at all. Each upgraded building should count exactly once, so the plague difficulty comes out as designed.

In the plague start node, I compute a per-building upgrade reduction from five lookups. `centre`, `ward` and `surgical` all call `FindBuildingRoom("hospital_surgical_ward", false)`. So one surgical ward at `UpgradeTier >= 2` sets `surgicalUpgradeRed`, `wardUpgradeRed` and `hospitalUpgradeRed` together, and its reduction is counted three times. The chemical and psychological wards are never looked at. The variable names already suggest the intent: `ward` should be the chemical ward. `hospitalUpgradeRed` should come from the psychological ward, so I'm renaming `surgical` to `psychological` to stop the same copy-paste slip from happening again. Admission tent, rehab tent and the ration logic stay as they are.

For the test, I use a `J21to25Level` and raise only the surgical ward to tier 2. I fire a `StartPlagueNode` with `spreadRate` 10 and `buildingUpgradeRateReductionPercent` 50. Then I assert that `Metadata["spreadRate"]` equals 9.5 scaled by `Actor.STAT_RESOLUTION`. That value pins down a single reduction. I should probably also check that the chemical and psychological wards each count once when upgraded.